The note-related JS requests (such as "note_request_create_note_folder" and "note_request_create_note") are still routed to the old Bratelix note handler. They should go to the Xiaomi note handler, so that note actions from the web page reach the current note implementation. The request-dispatch code in this dispatcher should also match the sibling dispatcher.

In Init, the dispatcher registers a BratelixNoteMsgHandler against an ArrayList of note method names that starts with "note_request_create_note_folder" and "note_request_create_note". Any of those requests coming from JavaScript ends up in that handler. The intent is for notes to be handled by XiaomiNoteMsgHandler, so I swap the instance and keep the method list unchanged. I still need to check that XiaomiNoteMsgHandler exists in the project and covers every method in that list. A test should confirm that GetHandler for each note method returns the Xiaomi handler.

HandleJsRequestMessage uses msg?.Request twice, even though msg is a non-nullable JsMessage. A sibling dispatcher is getting the same cleanup, so I change both checks to msg.Request to keep the two in step. This drops the guard against a null msg, so I still need to check that callers never pass null. The check on Request itself stays, and a message with a null Request still reaches no handler.